The stage scenes built by the test host contain no props, so nothing exercises the stage 3 condition "every object destroyed". A clear with zero props passes that condition trivially. Story stages in the test host should carry their own drums and gas tank. The enemy tests that kick or beat a prop should use those stage props instead of spawning extra ones. That way prop counts and the destroyed-items tally mean what they would in a real stage.

Today `BuildStage` sets up the level script, hero, HUD, canvases, camera and ground, and nothing else. Once it also places two oil drums and a gas tank for story stages (skipping when `stageNumber < 0`), these enemy tests break. `PropKickedByTheHeroRollsIntoAnEnemyAndCountsAsDestroyed` spawns its own drum or tank and asserts that `GameManager.ItemBox` ends empty. `DrumBeatenByAnEnemyRollsIntoTheHeroAndIsNotCounted` spawns a drum at x 18. With stage props present, an extra spawned prop would share the floor with them, and "ItemBox is empty" can no longer hold. I could guard the props away from `Arena()`, but then these tests would never see the real layout. So I take the stage's own props and move the hero next to them.

For the kick test I pick the last prop of the given name: the second drum, or the tank. Nothing stands beyond either of those that it could roll into before it reaches the enemy. I put the hero 1.5 to its left and 1 up. The enemy, placed by `PlaceEnemy`, probably sits relative to the hero, so it stays beyond the prop. The test should pin one destroy in `Stats._destroyItems` and two props left in `ItemBox`. For the worker test I take the first drum and put the hero 8 to its left, so the worker, the drum and the hero stay in the same order. The old "contains" check before the kick becomes pointless, so it goes.